The ESIC challan's employer share is read from whatever employer contribution is stored on each monthly salary row. It does not use the organisation's own ESIC employer contribution rate, which is the basis the MIS ESIC report uses. The challan should work out the employer's share from the organisation's rate on each row's gross salary, so both figures agree. The payroll screen test should reflect that.

Right now frmESICChallan's month handler counts the rows for the selected FY and month where ESIC is positive. It sums GrossSalary and ESIC, and takes the employer's share as the sum of EmployerESICCon from [Monthly Salary Details]. That column is only as good as whatever wrote it, so the challan can drift from the organisation's configured rate. The MIS ESIC report instead applies the organisation's rate to each gross, rounded up. I want the challan to follow the same rule. I'll read ESICEmployerContributionRate from frmOrganisationIndex.dsESICMaster, using 0 if there is no row. I'll pass it as a @Rate parameter and sum Ceiling(GrossSalary*@Rate/100) in SQL. Rounding each row before summing matches the per-employee rounding. Rounding the total instead could give a different figure. When no rate is set, the employer share comes out as zero rather than a stale stored value. The class summary comment needs to say the same thing.

In the test, I'll stop seeding EmployerESICCon in the inserted salary rows. The employer share must then come from the rate, not the column. Before the inserts I'll open the deductor PF/ESIC details form from the organisation index, set the employer rate to 3.25, and save, answering the confirmation. At 3.25%, 15000 gives 487.5, which rounds up to 488. 20000 gives exactly 650. Those match the values the old rows carried, so the existing assertions on the challan totals should still hold, but the test cannot tell per-row rounding from rounding the total.